The role effect component lets overlapping visual effects fight each other. Calling a colour tint, highlight, alpha fade, scale change or turn again while the previous one is still running does not cancel the earlier one, so two coroutines write the same materials or transform and the result flickers or ends on the wrong value. After the outline toggle interrupts a running tint, highlights can stay ignored. The renderer fade also stops just short of its target value. Each new request should replace the previous one of its kind, and fades should finish exactly at their target.

Today SetColor, SetHighLight, SetAlpha, ChangeScale and TurnTo try to cancel their previous run with StopCoroutine and a string name such as "HLCoroutine" or "DoChangeScale", then start the new run with StartCoroutine on an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so these calls probably do nothing. The existing comment in SetColor already admits this. The old coroutine keeps running next to the new one, and the two write the same colours, alphas, scale or rotation each frame.

One way to fix it is to start the coroutines by name too. That won't work here, because starting by string passes at most one argument, and ColorCoroutine, HLCoroutine, TransCoroutine and the others take two or three. So I keep one Coroutine field per effect kind: mColorCo, mHLCo, mTransCo, mScaleCo and mTurnCo. Each entry point stops its stored handle if one is set and stores the handle from the new start. Each method keeps cancelling the same set as before. SetColor still cancels both the highlight and the tint. SetAlpha still cancels the highlight and the fade. A stored handle can belong to a coroutine that has already finished, or that StopAllCoroutines has already killed. Stopping it again should be harmless, so I only guard against null and never clear the fields.

The outline path calls StopAllCoroutines, which also kills a running tint. SetHighLight does nothing while mColored is true, and mColored is probably set for the length of a timed tint and cleared at the end of ColorCoroutine. If the tint is cut off partway, that reset never runs and highlights are blocked for good. So after StopAllCoroutines I set mColored to false. I still need to check that ColorCoroutine doesn't depend on mColored in some other way that this breaks.

The renderer fade loop further down, the one that walks effectTrans, has two branches. One re-fetches renderers each frame for dynamicRenderer. The other works on a cached list. Both run while acTime < time, write a frame, yield, then add Time.deltaTime. The comment says the last frame written stops short of `to` unless a restore puts it back. I change both loops to run while acTime <= time. After each yield, acTime becomes Mathf.Min(acTime + deltaTime, time), so the final step lands exactly on `time`. After writing a frame, the loop breaks if acTime >= time, so that final frame at progress 1 is written once, with no extra yield. The first frame is still written at progress 0 before the first wait.

Edge cases: with time equal to zero, the loop now runs once at acTime 0 where it used to not run at all. I need to check how progress is worked out from acTime and time in that loop. If it divides by time, a zero duration would give NaN, and it needs a guard or a proof that callers never pass zero. Whatever runs after the loop, such as restore logic, now sees renderers already at `to`, which should be consistent. Nothing outside this file needs to change, since every public signature stays the same.

Tests should be play-mode tests. Calling SetColor twice in a row should end on the second colour, with no frames showing the first tint. Calling SetAlpha twice with different targets should settle on the last alpha. ChangeScale and TurnTo called again should not fight the earlier call. A fade should end with materials exactly at the target value on its final frame. After toggling the outline in the middle of a tint, SetHighLight should take effect again.